The job tests' comments still carry internal job numbers (J25, J27, J28 in the arena and activity tests; J5, J10c and others elsewhere). Some also name "issue 21", and in places the numbers are baked into test method names. These labels mean nothing to anyone reading the tests now. They point to a plan that is not in the code, and they make the comments read like a tracker's checklist rather than a description of what each test plays. The test files should describe their behaviour in plain words, with no job or issue numbers left in the comments or names.

In the arena/activity test file the header comment lists "(J25, J27, J28)" after naming the PVP ladder, the activities and the ball game. Each test's comment then starts with a tag such as "J25:" or "J27:" before saying what the test plays. That covers the last placement match, the timed-kill level, the BOSS field, and the coin drops until the coins run out. The tags add nothing the prose does not already say. The prose names the configs and values that matter, such as PVPValue 定级赛场数 and ActivitiesValueCfg 180 s, and that is what a reader needs.

The fix is to drop the tags and keep the descriptions. Each comment must then begin with a capital, so "J25: a player's" becomes "A player's" and "J28: each" becomes "Each". In the header I cut the parenthesis and leave the colon after "the ball game". I leave every assertion and method body as it is. The method names in this file, such as BallDropsUntilTheCoinsRunOut, have no job numbers, so they stay.

This file is not the only one affected. The same tagging runs through the other job test files: the skill/auto-fight/lost battle tests with J10, J10c, J10d and J11; the arena tests with J25, J26, J27 and J37, plus a "T1 GM tools" comment; and the city tests. The city tests also prefix method names, as in J5_BuildingTap, and their header cites "issue 21". Those files get the same treatment, and the city methods lose the J-prefix. Renaming test methods changes their names in test filters and reports. That is acceptable, but anything that filters tests by the old names still needs a look. I could replace the numbers with a mapping elsewhere, but nothing in the code uses them, so plain removal is simpler.

There is no behaviour to pin down here. The check is that the suite still builds and the same tests run and pass under their new names. A quick search for the job-number patterns and "issue 21" across the test project should come back empty.